The forms that assemble TISS guide batches, such as SP/SADT and honorário individual, no longer build. They call the converter under a name that does not resolve. They target guide types in the 4.00.00 and 3.04.00 layout namespaces. Each form also names the two conversion modes differently, none matching the others: send the batch to the insurer's web service, or return the XML as a string. The forms need to build again and use one set of names for the two modes. Both newer-version branches should produce guides of the 3.02.01 layout. Batch sending and export can't be used until this is fixed.

Today the SP/SADT method parses `_Globais._sVersaoTISS` with underscores stripped and branches on it. Above 30500 it converts the 3.02.00 rows to `TISS_4_00_00.Comuns.GuiaSPSADT`. Above 30303 and below 40000 it converts them to `TISS_3_04_00.Comuns.GuiaSPSADT`. Both branches go through `ConverteToFendarixTISS.Converte` and then `ConverteToTISS.GetXMLGenerico`. The two honorário individual methods switch on `tipoConversao`. `ObjetoParaXML` builds `ParametrosSoap` and sends the XML. `ObjetoXML_HASH` returns the XML with its hash, or an empty string on error.

Three things stop this file from compiling. First, `ConverteToFendarixTISS` does not resolve. The converter is `Dominio.Utils.ConverteToTemproTISS`, which the honorário form already calls fully qualified. Second, every form spells the two modes its own way: `ToObject`/`ToXML`, `SerealizarWEBService`/`SerealizarTEMPRO`, `XMLString`, and here `ObjetoParaXML`/`ObjetoXML_HASH`. The enum probably exposes only `Cliente` and `Arquivo` now. Third, the 4.00.00 and 3.04.00 guide types are probably not reachable, while 3.02.01 is. So I retarget both branches to `TISS_3_02_01.Comuns.GuiaSPSADT`.

For the converter, I add a using alias from `ConverteToFendarixTISS` to `Dominio.Utils.ConverteToTemproTISS` instead of rewriting each call. The call sites stay as they are, and the consulta form gets the same alias. Fully qualifying each call, as the honorário form does, would also work, but it is noisier. For the modes, I map by meaning rather than add old names back onto the enum, since that would keep the drift. The sending path becomes `Cliente` and the XML-returning path becomes `Arquivo`. The existing comments still describe each case correctly.

Some edge cases, all of which stay as they are:
- Both version branches now produce the same 3.02.01 type. The branching remains, but only the fallback differs in behaviour.
- The middle branch is reached only for 30304 through 30500, so its 40000 bound never decides anything.
- A version string that fails `int.Parse` still throws into the catch.
- The switch has no default, so any other mode value falls through past it.
- The `_erro` check after sending sees whatever state the send call leaves, and an error from building the XML is not checked before sending.

Other places need the same treatment: the consulta form, the SP/SADT sending methods, resumo de internação and honorário. In those files I also swap the 4.00.00 and 3.04.00 targets to 3.02.01 and the mode names to `Cliente`/`Arquivo`. The resumo form's `Comuns` alias points at `TISS_3_02_00.Comuns`. I still need to check that the `TipoConversao` here resolves to that same enum. The enum and `ConverteToTemproTISS` also deserve a look to confirm the members and the generic `Converte` signature.

A test should pin down the following:
- For a version above 30500, and for one between 30304 and 30500, the converted list holds 3.02.01 `GuiaSPSADT` items and reaches `GetXMLGenerico`.
- For the honorário methods, `Arquivo` returns the generated XML string without calling the web service.
- `Cliente` calls the send path and returns null when `_erro` is set.
- A non-numeric version string ends in the catch rather than crashing the form.